Fetching a store's menu tree currently loses the nesting. Each item comes back without its child items, so callers see only a flat top level even though the platform returns a full tree. The method should keep its signature and its never-null behaviour, but each item it returns must carry its Children so the whole tree can be walked.

GetMenuTreeAsync calls the tree endpoint, which carries an overwriteCache query parameter, and deserializes the body as ApiResponse<List<MenuView>>. MenuView is just MenuRequest with no extra members. It probably has no Children property, so the deserializer quietly drops the nested items the tree path returns. The fix is to deserialize into CustomMenuView, which probably derives from MenuView and adds Children. I still need to check that inheritance. If it holds, ToList<MenuView>() upcasts each item, keeps the public return type List<MenuView>? as it is, and leaves the runtime objects holding their children. I don't want to change the return type, because that would break the interface and every caller of GetAllMenusAsync-style consumers. A caller that wants the children can downcast or pattern-match.

The null handling stays the same: a null Body still yields an empty list, and a failed status still throws HttpRequestException with the same message. A test should create nested menus, call GetMenuTreeAsync, and assert that a returned item is a CustomMenuView whose Children holds the expected child. It should also assert that an empty store yields an empty list, not null.